Jobs restored from jobs.xml at startup have no report until a button happens to load it. So a job that was still waiting when the window closed does not run properly at the next start. Pause, Resume and Stop also act on every selected job whatever its state, so a finished job can be paused or stopped and a stopped one resumed. Show Report and CSV export will read a running job's report while the worker is still writing it. Restored waiting jobs should run at the next start, and each button should touch only jobs in a state it applies to.

Right now the form loads a restored job's report lazily. LoadedJob calls jobsManager.ReadSettings(appDir, ji) only when ji.Report is null, and only three places call it: Resume, Show Report and Export to CSV. A job that was paused and then resumed gets its report just in time. A job that was left WAITING is never resumed by anyone, because the manager starts it on its own. Nothing loads its report, so it cannot run the way the old code intends. That is the real cause. The lazy hook sits on user actions, but the manager starts waiting jobs without any user action.

The fix is to load each job's report when the job is restored. JobsManager already raises OnRecreateJob for each job it rebuilds from jobs.xml. The constructor wires the list to the manager before the jobs are read, so I can subscribe there and call jobsManager.ReadSettings(appDir, ji) in the handler. Every restored job then has its report before anything can start it. LoadedJob has no purpose after that, so I remove it and use selected[0] directly. I keep the loading in the form instead of moving it into the manager's own restore path. The form already owns appDir and the call, and this is the smallest move. The try/catch around Resume existed mostly because loading could fail there. Since Resume no longer loads anything, I drop it. Whether ReadSettings can throw inside the OnRecreateJob handler, and how the manager handles that, still needs a look.

The state filtering is a separate gap. All three buttons loop over SelectedJobs blindly. I add one helper that takes the selected jobs whose State is in a given set. Pause applies only to WAITING jobs and Resume only to PAUSED ones. Stop applies to WAITING, RUNNING and PAUSED. With a mixed selection, each button acts on the jobs it applies to and leaves the rest alone, which is what a user would expect. FINISHED and STOPPED jobs are never touched by any of the three.

Show Report and Export read Report.Files. While a job is RUNNING the worker is still filling that report, so both handlers should return quietly unless exactly one job is selected and it is not running. In Show Report I also move the selection check and BeginUpdate out of the try block, and call EndUpdate in a finally. Today an exception while filling the list skips EndUpdate and leaves the report list frozen in update mode.

Edge cases to keep in mind: a job with an empty or missing report file should still appear in the list. A job restored as PAUSED now already has its report, so Resume just calls OnResumeJob. Because the report is loaded at restore, Show Report on a restored finished job no longer depends on the null check.

For tests, the old manager-level test called ReadSettings(appDir, restored) by hand, which hid the bug. The replacement should write a jobs.xml holding one waiting job over a folder with a.log and b.txt, then open the window. It should wait for "Finished", check the progress column reads 1/2, check that only b.txt remains, and check that Show Report lists two rows. A second test should select a finished and a stopped job, press Pause, Resume and Stop, and assert both states are unchanged. A third should run a large job, select it while it shows "Running...", and check that the report is left alone until the job ends.